In the batch create form, typing into one grid cell can fire the lookup that belongs to a different cell. The .NET DataGridView reuses a single editing text box for every text cell. Once a user has edited CustomerNo, Paytype or one of the user columns, typing later in an unrelated cell such as CustomerName still requeries the customer, paytype or user popup. The same happens in the detail grid after editing GoodsNo. Each lookup should respond only while its own column is being edited. Handlers should also stop piling up on the shared box with every edit.

Today dgvMain_EditingControlShowing and dgvDetail_EditingControlShowing attach a fresh lambda to the editing control's TextChanged each time a matching column starts editing. They never detach anything. On .NET the grid hands back the same DataGridViewTextBoxEditingControl for every text cell, so those lambdas stay on it. Editing CustomerNo and then CustomerName leaves InitPopupCustomer firing on every keystroke in the name cell. Repeated edits also stack more handlers, so a single keystroke reruns the query several times. Mono builds a new box per edit, which probably hides the bug there.

Anonymous lambdas can't be removed later, so I'll keep a reference to the current handler in one field per grid, mainTextChanged and detailTextChanged. Whenever any text cell begins editing, I first unsubscribe that grid's stored handler from the control. Then I subscribe a new one and store it, but only when the column needs a lookup. One field per grid is enough because each grid has only one editing box and at most one lookup is active on it. Removing a null delegate or one that isn't attached does nothing, so the first edit and Mono's fresh boxes are both fine. I could subscribe once to a single handler that switches on the current column. Keeping the per-column lambdas is a smaller change, though, and leaves the existing InitPopup* calls as they are.

A test should reproduce the reuse directly. It calls the EditingControlShowing handlers with one shared editing control and types a partial CustomerNo that matches two customers. It then moves to CustomerName and types a full name. The customer popup must still list both rows, so the name cell did not requery it. The detail grid gets the same check with GoodsNo then GoodsName against the goods popup.